The guard method that decides whether the create-account command can run stores its result in a local named just `b`, which says nothing about what it holds. Give that local a descriptive name so the method reads clearly to the next maintainer. Its behavior must not change.

CanExecuteCreateAccount starts a bool at false and flips it to true only when pwdCtrl is non-null, EmailCabinet, Nom, Prenom and LicenceCyvelix are all non-empty, and pwdCtrl.IsPasswordValidatorIsValid() returns true. Then it returns the flag. The logic is fine; only the name `b` is opaque. I'll rename it to canExecute, which matches the method's role as a command guard, and leave the condition and its order exactly as they are. That order matters: the null check on pwdCtrl comes before the validator call, so short-circuiting still protects it.

I could collapse the body into a single return of the condition. But this task is only about readability of the name, so I'll keep the structure and avoid touching semantics. The local is private to the method, so nothing else needs updating. Existing tests of the guard, if there are any, should still pass with the same true/false results, including a null pwdCtrl giving false.